The mesh mirroring tool in the EasyRoads3D editor has three faults. Mirrored meshes come out with wrong lighting and normal-mapping because their normals and tangents are not flipped along with the vertices. If the selected object has no mesh filter, the tool errors and leaves the object moved and rotated. It then goes on working with a missing mesh. Mirroring should produce correctly lit geometry, and a failed attempt should leave the scene untouched.

Today `Mirror` reads the vertices and negates the z component when `type == 0` and x otherwise. It sets the sub-mesh triangles back per sub-mesh, likely with the winding reversed, assigns the vertices and recalculates bounds. It never touches `m.normals` or `m.tangents`, so they still point the old way and shading looks inverted. I could call RecalculateNormals, but that would throw away authored smoothing and hard edges. Instead I'll take the existing normals and negate the same axis the vertices use. For tangents I'll negate that axis and also the `w` handedness sign, because a reflection flips the binormal. I'll assign both after the vertices. If a mesh has no normals or tangents, the arrays are empty, the loops do nothing, and assigning an empty array should be harmless, though that is worth confirming.

In `CombineChildren`, the missing-meshFilter branch logs an error and returns null. It seems to return before the source object's transform is restored from `pos` and `rot`, which are probably captured near the start. So I'll restore position and euler angles before returning. The caller then uses the result right away, so I'll return early when `mesh` is null. A test should mirror a cube on each axis and check that normals face outward and tangent w is flipped. It should also check that the transform of an object without a mesh filter is unchanged afterwards.